The gift list breaks when it is given no gift data, for example when the user has no gifts yet or the data has not arrived. It should show an empty list rather than fail, on both the immediate rebuild and the animated rebuild.

GiftList has two ways of rebuilding its items. When the object is inactive, it cannot run coroutines, so it calls base.Clear() and immediately iterates over gifts, creating each GiftListItem with CreateListItem<GiftListItem>(true). Otherwise a coroutine calls Clear(), yields one frame, then iterates gifts with CreateListItem(false). Both paths run foreach over gifts with no check, so a null collection throws as soon as the loop starts. In the coroutine path the old items are already cleared when this happens, and the rest of the coroutine after the loop never runs.

I want to guard only the loop in each path with a null check and leave the clear in place. A null collection then means "no items": the list empties and nothing is created. Returning early would skip whatever follows the loop, so I avoid that. A test should set gifts to null and confirm both paths end with an empty list and throw nothing. An empty, non-null collection should behave the same way.